The data access layer is built on the old FirebirdSql.Data.Firebird provider. We want to move it to the current FirebirdClient ADO.NET provider so we stay on a supported driver. The embedded create/update scripts must still parse and run statement by statement, as they do today.

The code reads an embedded script resource through a TextReader and hands that reader straight to FbScript. It calls Parse and then iterates script.Results as plain strings, setting each one as cmd.CommandText and running ExecuteNonQuery on one open connection. In the newer provider, FbScript lives under FirebirdSql.Data.Isql. It is built from the script text itself rather than from a reader, and its Results hold parsed statement objects rather than strings. So both the construction and the loop stop compiling once the using directives switch to FirebirdSql.Data.FirebirdClient and FirebirdSql.Data.Isql.

The smallest fix keeps the existing execution loop. I pass sr.ReadToEnd() to FbScript and project Results to each statement's Text with ConvertAll. A heavier alternative is FbBatchExecution, but I am not taking it here. The per-statement behaviour stays as it is: a failing statement stops the loop, and earlier statements are not rolled back here. The other data-access files need the same namespace moves, and ServerType now takes FbServerType.Embedded. A test should create a database from the embedded script and check that the schema version reads back as 1.